The public method on Character that eases characters out of their idle animation is misspelled "Idel" instead of "Idle". That makes it hard to find and easy to mistype. Rename it to the correct spelling, and update every caller and comment that refers to it.

Character has a public method, endPlayIdelAnim, that works as the ease-out (end) counterpart to playIdleAnim and uses the "stand_idle" clip. Its name misspells "Idle", so it does not match playIdleAnim. Anyone searching for the idle-related methods misses it. In ActionCharacter, the else branch walks m_listChara backwards, stops at the first character for which isPlayActionAnim() is true, and calls the misspelled method on each character it passes before that. A comment above that loop repeats the typo.

I'm doing a plain rename to endPlayIdleAnim and not adding a correctly spelled wrapper that keeps the old name, because a deprecated alias would just leave the typo in place. The loop's behaviour stays exactly the same. Because the method is public, other scripts probably call it too, and each of those call sites has to change with it. The compiler will flag any I miss. No behavioural test is needed. A build that compiles cleanly is enough to confirm the rename is complete.